The call-site information on a log entry is confusingly named. LogEntry keeps it in a field called receiver, although it has nothing to do with the UDP/TCP receiver type. Inside CallSiteInfo, the source file path is stored in a field called namespaceName, and it is only exposed as a file path through wrapper properties. Reading or extending the code that writes, formats or shows an event's location is error-prone because of this. The names should say what the data is: the event's location, and its file path. Behaviour and output should not change.

Right now LogEntry holds its call site in a field named receiver. CallSiteInfo keeps the source file in namespaceName, and the class comment has to explain that this field actually holds the file. There are also two read-only wrappers, FilePath and LineNumber, that just return namespaceName and lineNumber. So the code uses two names for the same value. The XML writer and the tests use receiver.namespaceName, and the UDP/TCP and clipboard formatters use receiver. DetailsPanel and LogViewer use receiver.FilePath and receiver.LineNumber. That is awkward in formatting code that already switches on ReceiverType, where "receiver" means something else entirely.

I'll rename the LogEntry field to location and the CallSiteInfo field to filePath. I considered keeping the FilePath property and only renaming the field behind it. I'm dropping both wrappers instead: once the field has an honest name they add nothing, and keeping them would leave two spellings for each value. DetailsPanel and LogViewer will read location.filePath and location.lineNumber directly. The attribute constant cAttrNamespace becomes cAttrFilePath. Its value stays the same StringDecoder lookup, so the XML attribute name in the output does not change. IsValid and ToString keep their logic and format string; only the field they read is renamed.

Every use has to move together, or the build breaks. That covers the XML writer, both formatter branches, the "Empty receiver" comment, the DetailsPanel location block and its line lookup for opening a file, LogViewer's check for enabling the menu item, and the tests. Other code that reads receiver or FilePath on these types probably exists too and still needs a search.

The tests only need their identifiers updated; their assertions stay the same. The sample entry becomes a CallSiteInfo with filePath @"C:\src\App.cs". The parse test should still find the file, class, method and line 42u on the first entry, and a null location on the second. The round-trip test compares location?.ToString(). The format test still expects field 7 to be empty when location is null, in both the ';'-separated receiver line and the tab-separated clipboard line. Those checks are what show this is a rename only.